The sync crashes on some mail. When a message has a signed attachment whose content cannot be decoded as CMS, the whole run fails instead of treating the message as not matching and carrying on. Separately, text cleaned up for XML loses emoji and other characters outside the Basic Multilingual Plane, even though XML allows them. Both failures should stop.

Right now the attachment check loads the file attachment, wraps its bytes in a MemoryStream and calls signedCms.Decode. If the bytes are not a valid CMS structure, Decode throws a CryptographicException. Nothing catches it, so the exception escapes the method. The method already returns false as its "no" answer, so I'll catch just that exception around Decode and return false. I'm not widening the catch, because MIME parsing failures further down would probably point to a different kind of problem.

The text sanitizer filters every UTF-16 char through XmlConvert.IsXmlChar. That returns false for each half of a surrogate pair on its own, so valid supplementary characters get stripped. I'll switch to the indexed Where overload and keep a high surrogate when the next char completes a valid pair. Likewise I'll keep a low surrogate when the previous char completes one, using IsXmlSurrogatePair(low, high). The bounds checks on i + 1 and i > 0 keep an unpaired surrogate at either end of the string from indexing out of range, and lone surrogates are still dropped. Tests should cover an emoji surviving, a lone high surrogate at the end and a lone low surrogate at the start being removed, and an undecodable signed attachment returning false rather than throwing.